The local that holds the single curve loop for the extrusion is named `_okil`. That name is unclear and does not say what the variable holds. Readers of the analysis code have to decode it to follow the geometry construction. It should get a descriptive name, with the geometry it produces left exactly as it is.

This branch builds a closed `CurveLoop` from curve `c`, curve `c2`, and two bound lines that join their endpoints. It wraps that loop in an `IList<CurveLoop>` and passes the list to `GeometryCreationUtilities.CreateExtrusionGeometry` along `XYZ.BasisZ`. The extrusion height is the Z span of `_bboxw`. The list is named `_okil`, which tells a reader nothing. The same cleanup is renaming other opaque locals in this namespace, such as `krm` and `analyticalCropBoimgrox`, so this one fits the same pass.

I'll rename the list to `_curveloops`. The plural says it is the collection passed to the extrusion call, and the singular `_curveloop` stays the loop itself. I'll keep the underscore prefix so it matches its neighbours. The list is declared and used only in these three statements, so nothing else changes. No test is needed beyond confirming that the project builds and the extrusion result is unchanged.